When the Mascot configuration files can't be fetched from the server, the app asks whether to fall back to locally cached copies or to configuration files on disk. Both prompts are genuine questions, and the code reacts to the user declining. The "don't show again" dialog they use is also becoming the vehicle for one-button informational warnings. These two prompts must keep giving an explicit yes/no choice so declining the fallback is still possible.

In the CACHED and FILE branches of the config-source switch, I build a Dialogs.DismissableDlg with only its registry key name, "DontDisplayUseConfigFromCache" or "DontDisplayUseConfigFromFile". I set its Message from ERR_USE_LOCAL_CACHED_CONFIG or ERR_WILL_USE_CACHED_CONFIG and call DoShowDialog. For the FILE case the following code branches on res == false, so the dialog really is a question. The dismissable dialog is also going to carry plain notices, such as the charge-state and ion-mobility server warnings whose "don't display" flags now live in settings. Those want a single acknowledge button. So the dialog's button layout now has to be chosen by the caller, and these two callers should say explicitly that they want DismissableDlgMode_e.YesNo.

I pass the mode at construction rather than setting a property afterwards. The button layout is fixed for the dialog's lifetime, and the object initialiser here is already used only for Owner. Passing it explicitly means these prompts don't depend on whatever the default turns out to be. The registry key names and messages stay as they are, so existing "don't show again" choices still hold. I should probably search for other DismissableDlg call sites that ask a question and update them too. A check should confirm that both prompts show Yes and No, that choosing No in the FILE case takes the res == false path, and that the dismissal is still recorded under the same keys.